When a shipment goes out, the dispatch code has no way to ask whether a given carrier requires its barcode to be scanned. That setting already sits on each carrier record. Callers need a simple yes/no for a carrier ID so the scan prompt appears only where it is configured.

The Doprava class has no lookup for the per-carrier setting DotazNa_CarovyKod in DOPRAVA_CIS_SeznamDoprav. Code that sends a consignment, probably alongside the new consignment helpers for weight, Saturday delivery and EAN_Dynamic, has to decide whether to prompt for a barcode. I'll add a shared function on Doprava that takes the carrier ID and returns a Boolean. It uses the same pattern as the neighbouring helpers: a parameterised SqlCommand on Database.Connection, ExecuteScalar, and Database.Close in Finally so the connection is released even on error.

The column may be NULL, or the row may be missing. Concatenating the result with "" and passing it through Val turns Nothing or DBNull into 0, so either case gives False rather than throwing. Only the value exactly 1 counts as True, so any other nonzero flag is treated as no. Tests should cover an existing carrier with 1, one with 0 or NULL, and an ID that does not exist.